The answer to a temporary list's online-state request carries the list's type, followed by exactly the same count-and-entries layout as the black list's online-state answer. Today the client decodes that layout twice, in two separate places, so any fix to one can silently miss the other. The temporary list answer should read its list type and then be decoded exactly like the black list answer, with one shared definition of that layout.

Right now GameMsg_S2C_GetTempListPlayerOnlineInfoSuc reads m_nListType as a byte, then a ushort into m_Count, then loops that many times, decoding a FriendMsgOnlineInfo into its own list. The black list answer does the same list decode: its doDecode starts by clearing list. I'll make the temp list message derive from GameMsg_S2C_GetBlackListOnlineInfoSuc, read the type byte, and hand the rest to base.doDecode. I prefer this to a shared helper because the two messages genuinely have the same shape after the type byte, and the same pattern fits DanceGroupChangeDayNotify and the records answer. For the subclass to pass its own GameMsgType.MSG_S2C_GetTempListPlayerInfoSuc, the black list message needs a protected constructor that takes a message type. Its static CreateMsg then hides the base one and needs `new`.

Dropping the temp list's own m_Count and list fields means any code that reads them must resolve to the base's members. The base clearly has list, but I still need to check whether it has m_Count and fix any callers that do not compile. A test should decode a buffer holding a type byte, a count and entries, and check the type, the entries, and that a second decode replaces the list rather than adding to it.